In the pod menu, the code that builds button objects uses the local name `go2`, both in the loop that builds buttons from a list of labels and in `AddButton`. The name says nothing about what the object is, and in the loop it sits right next to the parent `go`, so the two are easy to mix up. The wanted outcome is a clear, descriptive name in both places, with exactly the same behaviour. Other scripts with the same problem, such as the single-letter `m` in the pull switch, should be cleaned up the same way.

Today two places build a pod menu button the same way. The loop over `buttonLabels` and the public `AddButton` method each instantiate "Prefabs/PodMenu-Button_Prefab". Each then parents the new object, sets its local position and scale to zero, and fetches the `PodMenuButton` component to set the label, icon and other fields. Finally it adds the object to a `buttons` list. In both places the object is held in a variable called `go2`. In the loop it is parented to `go`, so `go` and `go2` appear side by side. A reader has to trace the code to tell that one is the container and the other is the button. That naming is the whole problem.

I'll rename `go2` to `buttonObject` in both spots. Every reference changes in each scope: the instantiate line, the transform calls, `GetComponent<PodMenuButton>()`, and the final `Add` to `podMenu.buttons` in the loop and to `buttons` in `AddButton`. The repeated build steps could go into a shared helper, but I'm keeping this strictly to a rename so it is trivially reviewable. A helper would also touch where each button is parented, which differs between the two sites. I also won't rename `go` or `pmb` here. `pmb` is at least traceable to `PodMenuButton`, and renaming `go` would spread the edit further through the setup code.

The names must not collide. `buttonObject` must not already exist in either scope, and in the loop it must not shadow a field. A member named `buttons` is clearly in use, so I'll still check the class for any other similar member name. Because these are locals, nothing outside the class can observe the change, and Unity serialization is unaffected.

In the same spirit, `PullSwitchGibb` uses `m` for the connected `IActivatable` in both its turn-on and turn-off paths. That becomes `connected`, with the `Activate` and `Deactivate` calls unchanged. No new test is really needed. The check is that the project compiles, and that the pod menu still shows its buttons with labels and icons and opens as before.